The progress window takes a raw integer as its first argument, so callers pass bare values like 0 or a country cast to int. That hides what the argument means and lets any number through. The call sites here should state their intent clearly.

In this file, two background threads open a ProgressWindow: one while settings are fetched from the server, one while settings are sent to it. Both pass a literal 0 as the first argument. Nothing at the call site says what 0 selects. Elsewhere, callers pass (int)COUNTRY.NONE for the same argument, so the constructor probably takes a plain int today.

The ProgressWindow constructors are probably being split into typed overloads. One takes a COUNTRY, which the three-argument callers will now pass directly. The other takes a bool, which fits these two-argument calls. I'll pass false at both sites, on the understanding that false keeps whatever behaviour 0 gave. That equivalence still needs a check against the constructor body. I'll also search for any other callers passing 0 or an int. A manual check should confirm that both windows still show centred on the point with the same message.